When the credit auto-mapping pass on the bank statement mapping screen matches a dealer payment line, the dealer payment it creates should record the bank account the statement belongs to. That needs to hold even when the statement is for an account other than the first one. A dealer payment line whose lay-by agreement has no matching dealer journal should stay unmapped and should not disturb the lines that do match. The existing credit-pass test should cover both cases so that a wrong account on a payment, or a stray mapping, is caught.

The credit-pass test sets up a dealer mapping, a client mapping and a dealer journal for LB3002. It feeds three statement lines: a dealer payment, a refund and a bank charge. It then checks that the first two lines get their mapping IDs and the third stays 0, that the journal and agreement are marked paid, and that a single posted DealerPayment exists. The DealerPayment assertions cover dealer, amount, posted flag and reference, but not BankAccountID. So a payment written against the wrong account would still pass. Because the test's statement lines probably sit on the first account created, a pass that fell back to that account would also go unnoticed.

I am reworking the control so that each pass runs one at a time, takes the statement list and filter option as they stand when it starts, and writes through its own context instead of the shared XDB. The test should tie down what the pass writes, not how it is scheduled. I reassign the test's `account` to a newly inserted "Savings" BankAccountsFF before the lines are built, so the statement belongs to a second account. I then add BankAccountID to the DealerPayment assertion.

For the no-journal case, I insert a second agreement, LB3003, for the same dealer with no DealerJournal, and add a fourth line, "DEALER PAYMENT LB3003" for 300. The expected mapping IDs grow to include a trailing 0. The existing `Single()` on DealerPayments still has to hold, which shows that the unmatched line creates no second payment. The 1500.5 total shows the 300 is not added to it. The leMappings null guard is a separate fix and needs no test here.